The UI smoke test stores window width and height as fields that are already whole numbers, yet it still casts them to int everywhere: when saving the narrow and short sizes, when calling Resize, and when building the check message. The casts are noise and suggest the fields might be fractional. They should go, with behaviour and check messages unchanged.

The code around the narrow-window and short-window passes reads `width` and `height` through `(int)` casts. It does this when saving them into `narrowW`/`narrowH` and `shortW`/`shortH`, when passing them to `Resize`, and when building the "Compare and ⋯ are on a fresh card at …" message. Those same fields are assigned integer literals like `width = 960; height = 560;` and the `(sw, sh)` tuple values, so the fields are probably plain ints by now, possibly after a type change elsewhere in the project. That makes every cast a no-op. I still need to confirm the declaration is int, and that `Resize` takes int parameters. If the fields were still double, dropping the casts would break the build in the local assignments, or change how the numbers are printed in the message.

I'm only dropping the casts, not renaming or restructuring anything. I'm also keeping the comment that explains why the fields are set as well as resized. String concatenation of an int prints the same digits the cast version did, so the check text stays identical. I should search the file for any other `(int)width` or `(int)height` spots so the cleanup is complete. No new test is needed. The existing narrow and short passes, still resizing to 960x560 and 1280x720 and still producing the same messages, are what pins this down.